Several test files write a mouse drag as three separate Mouse calls: press at a start point, move while pressed, and release at the end point. One of these files has its own private DragHead helper for this. The other files spell the three calls out each time. A single shared way to express a drag is wanted, so that drag steps read the same everywhere.

In this test file, DragHead is a private static helper. It calls Mouse(x0, y0, true), then Mouse(x1, y1, true), then Mouse(x1, y1, false). Two tests use it, Job15 and the one that checks getSupriseEffectInfo(3).pos. Another test file repeats the same three Mouse calls inline for face painting, the nose, and the sticker. The helper is useful, but because it lives in one file, the other files cannot use it. Its name also speaks only of the card's head, while the gesture it performs is a general press-move-release.

I am moving the helper into the shared class that already holds Mouse, Click and Run, and naming it MouseDrag. Its argument order (x0, y0, x1, y1) and its three calls stay exactly as they are, so every call site changes by name only and behaviour does not change. Here I delete DragHead, and at the first call site I keep a short comment saying that the player moves the head, so that meaning is not lost. In the other file, the inline triples become MouseDrag calls, and the existing "the sticker" comment stays. No new test is needed. The existing assertions on headObj, the saved effect pos, the nose position and the paint colours should still pass unchanged, and that is what shows the refactor is correct.